AudioManager and AchieveMgr are reached through a separate `Singleton<T>` accessor, while every other service in the game (GameMgr, StageMgr, SaveNLoader, TutorialMgr, PopupMgr and the rest) goes through `Manager<T>.Instance`. Having two access patterns for what are effectively the same kind of global service is confusing and makes it easy to reach a manager the wrong way. All code, including the shop menu's music switching and the in-app purchase achievement, should get these two managers the same way as every other manager, with no change in behaviour.

In the shop menu, OnEnable plays "bgm_shop" and locks BGM and FX through `Singleton<AudioManager>.Instance`. OnDisable unlocks them and restores the stage track from `Manager<StageMgr>.Instance.BgmName`. After a purchase, it unlocks BUY_IN_APP through `Singleton<AchieveMgr>.Instance`. The neighbouring lines already use `Manager<GameMgr>` and `Manager<SaveNLoader>`, so this one class mixes both accessors.

The fix is to move AudioManager and AchieveMgr onto the `Manager<T>` base and switch every call site. I could keep `Singleton<T>` and wrap it instead, but that keeps two lifetimes and two lookup rules alive. Standardizing on the pattern the rest of the code already uses is simpler. The call sites elsewhere are the same mechanical swap: UICurtain, StageMgr, CageChangePop, WeaponItem, TutorialMgr, EventMgr, TitleMgr, HomeListItem, Prologue, StageClearResultPop and CollectionMenu. Some of those files also carry enum renames such as `TutorialKey.None`, `HeroGrade.GrandMaster` and `PopupWindow.State.Pop`, which need to match their definitions.

The risk is lifetime and initialization. TitleMgr calls `Manager<AudioManager>.Instance.Init()` and `Manager<AchieveMgr>.Instance.Activate()` early. I need to check that `Manager<T>` creates or finds the instance the way `Singleton<T>` did, including whether it survives scene loads, so the BGM lock state isn't lost between OnEnable and OnDisable. A test should pin down three things. Opening the shop switches to the shop track with both locks on. Closing it releases both locks and returns to the stage BGM. A completed purchase still unlocks BUY_IN_APP. No remaining `Singleton<AudioManager>` or `Singleton<AchieveMgr>` references should survive the build.